When a stock-in (入库) is recorded, the bill number is allocated separately from the database work that records it. If that work fails and rolls back, the number is still used up, and the allocation is not part of the same unit of work. Bill numbering and the stock-in should commit or roll back together.

Right now the method sets entity.Bill_No through BillNoHelper.GetNewBillNo with the shop code, business type "1" and systemConfig. This happens before the outer try and before the TransactionWrapper begins. So the allocation runs on its own connection or transaction. If ChargeItemIn later fails and the transaction rolls back, the number counter has already moved, which leaves gaps. Two concurrent stock-ins also probably aren't serialized against the stock writes. An exception thrown while generating the number also escapes the try/catch that sets errorMsg.

My plan is to move the call to just after transObj.BeginTrans() and pass transObj.Transaction into GetNewBillNo, so the counter update shares the commit or rollback with the stock-in. I need to check that GetNewBillNo has an overload that accepts a transaction and really uses it rather than opening its own connection. A test should make ChargeItemIn fail and confirm that the next stock-in for the same shop gets the same number that was handed out during the failed attempt.